In the transfer forms, choosing a project or bank account from a drop-down leaves the wrong text in the box. It does not show the entry's display name; it shows something like a row or type description. After a selection, each combo should show the same readable text that appears in its list, so users can see what they picked.

In DcProgetto_SelectionChangeCommitted and DCBanca1_SelectionChangeCommitted, the handler stores SelectedValue into C_ProgettoRendiconto or C_contobanca. It then writes SelectedItem.ToString back into the combo's Text. When a combo is data-bound, SelectedItem is probably a DataRowView or a similar object. Its ToString gives the type name, not the field set as the display member. So the box ends up showing something like "System.Data.DataRowView" instead of the project title or account name. GetItemText on the ComboBox applies DisplayMember and any formatting, so it returns exactly what the list shows. That is the smallest fix, and it does not touch the stored values. Reading the display column by name from the row would tie each handler to a column name, so I won't do that.

The guard on SelectedValue stays where it is, and focus handling does not change. The same pattern appears in the sibling transfer forms: ComboSede, ComboSedeAMM, DcSpese, DcDonor and DcDCambio. Those need the same change so they behave the same way. A test should pick an item in a bound combo and check that Text equals the list's display string.